A PublishResult built from a web service publish result always reports ESpaceId as 0. Callers need the identifier of the entity that was actually published, for follow-up operations and reporting. ESpaceId should reflect the value the service returned, and the constructor's documentation should say so.

The internal constructor PublishResult(WSPublishResult, HostInfo) copies HasErrors, the converted Messages, VersionId, PublishId (into key) and VersionComparison from the web service result. It never touches eSpaceId, so the field keeps its default and ESpaceId reads 0. The doc comment even states this outright, which suggests it was noticed but never fixed. WSPublishResult already exposes ESpaceId, so the cause is simply a missing assignment. I'm not sure yet whether other constructors fill eSpaceId in; that still needs a look.

The fix is one assignment, this.eSpaceId = wsResult.ESpaceId, placed next to the other copies. The comment should change to say the identifier now comes from the service result. I'll keep this to copying the value and leave out any fallback or derived lookup, so it follows the pattern used for VersionId. One edge case is that the service may itself return 0 when a publish fails; passing that value through unchanged is the right behavior. A test should build a WSPublishResult with a nonzero ESpaceId and check that PublishResult.ESpaceId equals it. It should also check that VersionId and key still map as before.